Loading a saved data file currently accepts whatever type the file names. Any assembly it mentions is loaded and any type in it is rebuilt. A damaged or foreign file can therefore pull unrelated framework or third-party types into the program. Loading should accept only the types our data files really hold. Anything else should fail with a clear serialization error that names the type.

Right now the type resolver loads the named assembly with AppDomain.CurrentDomain.Load and calls GetType(typeName, true). It returns the result without checking it, so the only limit is whether the type exists. I want a check right after resolution that throws a SerializationException carrying the type name when the type is not a data type. I'm keeping this as a rule based on what a type is rather than a hand-kept list of names. The client's settings mix plain values, System.Drawing values, collections and our own classes, and a list would drift.

The rule works like this. Arrays defer to their element type. Generic types need every argument to pass, and the type itself must pass too. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid pass. So do the System.Collections, System.Collections.Generic, System.Collections.Specialized and System.Drawing namespaces. Beyond that, only non-GAC assemblies that sit in the application base directory pass. Nullable<T> in namespace System would be rejected, so I still need to check whether saved settings use it. Dynamic assemblies have no Location, and GetDirectoryName may throw on that. Tests should round-trip the existing settings, accept arrays and generic collections of our own types, and reject an unrelated framework type with the exception naming it.